This form's title, toolbar, panel and group boxes should show their captions in the interface language the user picks in frmMain, switching between Vietnamese and English. The form's load code still goes through the old Common localization helper instead of the HRM one that reads the "HRM.Localization" resources, so it needs to use the HRM helper.

On load, the form sets its Text from the string whose key is in its Tag, if the Tag is set. It then runs the toolbar, panel2 and groupBox1 through groupBox5 through the Common.UpdateUI loaders. Localization now sits in the HRM namespace as UpdateUI, which reads Program.m_ResourceManager in the current UI culture. The form is already in namespace HRM, so dropping the Common qualifier is enough; no new using directive is needed. The method names and ref signatures are the same, so each call keeps its shape. Other forms probably still use the Common prefix and need the same edit, and I should check whether anything else still depends on Common.UpdateUI.

The HRM loaders walk child controls and ToolStrip items recursively. Where a key has no string, they leave the control's text as designed. The form title is different: it is assigned directly from GetString, so it relies on the key existing. A test should switch between vi-VN and en-US, open the form, and check that the title, toolbar buttons and group box captions match the resource strings for that culture.